StringTable.a has one hard-coded exception: id 23838 skips the table and returns a name built from the class's namespace plus "Resources". Every id, 23838 included, should resolve through the table the same way, so lookups stay uniform and predictable.

Today a(id) first checks whether id equals ResourceBaseName (23838). If it does, it returns GetType(StringTable).Namespace & "." & NameOf(My.Resources.Resources), which is the form My.Resources uses for its base name. Every other id goes through the Pairs remap and then the slot lookup based on id Mod Slots, with the Moved list handling collisions. The exception ties one string to where StringTable happens to sit in the namespace tree rather than to the table contents. It is also the only branch that does not follow the documented slot scheme shared with DalroDex. I plan to delete the constant and the early return. I prefer that over keeping the check and changing how the name is built, because the goal is a single path for all ids.

Before doing this I still need to check every caller that passes 23838 to a. I also need to confirm what the table itself yields for that id through Pairs and the slot lookup, since that result replaces the namespace-built string. A test should show that a(23838) returns exactly the table's value and that a sample of other ids, including ones in Pairs and Moved, return the same strings as before.